The Revit plug-in starts the ModelStoreUpload helper with the user's password on its command line, where other processes on the same machine can read it. The plug-in should hand the password over on the helper's standard input instead, and the helper should take it from there whenever no --password argument is given. Running the tool by hand with --password must keep working. The tool's tests should cover the new path: with nothing on standard input it still reports wrong parameters, and with a password line it goes on to log in.

The test's Run helper starts ModelStoreUpload.exe in its own process, under mono when Mono.Runtime is present, and redirects only standard output and error. Standard input is inherited, so a test cannot give the tool a password that way. I am giving Run an optional input string. When it is non-null, Run sets RedirectStandardInput, writes the string, and closes the stream before reading stderr. Closing is what lets the tool's ReadLine finish. When input is null nothing is redirected, so the existing wrong-parameters test starts the process exactly as before.

The new test passes username, server, database and files but no --password. The tool checks that username, password, server and database are non-empty, and the existing test leaves out database. Including it here means the password is the only thing that can be missing. With empty input, ReadLine returns null, so the tool should exit with 1 and print "Wrong parameters". With "secret" and a newline, the parameters are complete and the tool moves on to its log-in, which fails in the test environment. The test has to show that the password was picked up: "Wrong parameters" must be absent, and stderr must start with the log-in failure message. That message depends on the runtime: "Unknown Error" under Mono, where log-in can't run, and "Error login to modelserver" otherwise. Both runs should exit with 1.

Writing to stdin before reading the output pipes is fine, because the input is one short line and cannot fill a buffer. The tool reads standard input only when Console.IsInputRedirected is true and --password is absent. That keeps console use unchanged, but these tests pin down only the redirected path without --password.